Job 46, the ranking, is tested today only at the proxy level. Canned replies are fed to the ranking proxy, and the test checks the stored board data and the announcement. Nothing checks that a player who opens the ranking from its building in the running client sees the board's rows. I want a test that drives the real client: tap the ranking building, wait for the first board, and check that a row shows the expected player name and level. The proxy-level tests that still add value should stay.

Right now RankJobTests derives from ClientProxyTestBase. It builds an opened RankProxy and delivers an AckRankList page. One fact, RankListReplyMakesTheBoardAndIsAnnounced, asserts on mRankDatas maxnum and mSelfScore, on GetRankDatas(1, 1).rankid, and on the OP_ACK_RANK_LIST notification. That pins how the proxy stores a reply it is handed. It says nothing about whether the window opened from the building actually shows rows. So the job has no end-to-end coverage, and this fact is the one most of the way toward what a real run would prove.

I will give the name RankJobTests to a new class that uses LoggedInClientFixture and imports its statics: Tap, Until, Shown and BackToCity. It taps "procedure_need_rank" and polls until a shown HRSceneRankingWndComponent has a name label reading "[b]Cao Cao". Then it reads the UILabels under board.Wrap by name. The labels carry markup, so I match against the exact strings "[b]Cao Cao" and "[b]80". Those values are probably what the logged-in test server returns for the first board, and that still needs a check against the fixture's data. The helper returns an empty array while the window is not yet shown, so Until can keep retrying without a null dereference. The test ends with BackToCity so later tests in the "client" collection start from the city.

I am renaming the old class to RankProxyTests rather than deleting it, because its other facts cover behaviour the live test does not reach: the profiles for a page's rows and a refused page. I am dropping only RankListReplyMakesTheBoardAndIsAnnounced, since the live test now covers board creation from a real reply. The Page and OpenedRanking helpers stay because the remaining facts still use them. Both classes share the "client" collection, so they will not run in parallel against the one client.